In the Program settings dialog, the radio setting appears as a bare number, RadioType, which is an index into the list of supported rigs. Users cannot tell which number means which radio and can type an index that matches no radio at all. The grid should show the radio by its "model,maker model" name and offer a drop-down of exactly the radios the program knows, so choosing a rig for CAT control is possible without guesswork.

Right now RadioType on clsSettings is a plain Integer, so the property grid in userConfig edits it with the default integer editor. RadioList holds the "model,maker model" strings that the index points into, but the grid never uses it. I want the stored value to stay an integer, so that existing settings files and the code that reads mySettings.RadioType keep working. What should change is only how the grid shows and parses the value. A TypeConverter derived from Int32Converter does that job, and the settings property points at it through its attribute. That is less work than changing the property to a string or wrapping it in another type.

The converter reports standard values, and they are exclusive, so the grid offers a drop-down rather than free text. Those values are the indices 0 up to RadioList.Length minus one. ConvertTo turns an in-range Integer into its RadioList entry. Anything out of range, or a different target type, falls back to the base conversion, so a stale saved index still shows as a number instead of throwing. ConvertFrom maps a string that is exactly a RadioList entry back to its index with Array.IndexOf. Other strings go to the base parser, so a typed number still works. The converter file needs System.ComponentModel imported. A test should fetch RadioType's converter from the grid's selected object and check two things. First, the standard values convert to exactly RadioList. Second, converting a name such as "2,Hamlib NET rigctl" from a string gives back its index.